In GenerateStellarSystem, the two helpers that spawn alien groups on a planet read misleadingly. The spawned object is called a "planet" object even though it is the alien group, and the prefab load does a redundant cast before instantiation. The cleanup should make these helpers clearer and less error-prone to edit, with no change in what gets spawned or how it is parented.

Both CreateAlienGroup and CreateInfectionGroup load "Prefabs/AlienGroup" from Resources. They cast the loaded asset to GameObject, instantiate it, cast the result to GameObject again, and store it in a local named planetObject. They then set its parent to planet.transform and fetch the AlienGroup component from it. The name is wrong, because the object is the group and the actual planet is the method parameter. Having both planet and planetObject in the same scope invites someone to grab the wrong one. The inner cast is also redundant, since Instantiate accepts a plain Object and the outer cast already gives us the GameObject we need.

I'll rename the local to groupObject in both methods and drop the inner cast, keeping the outer "as GameObject". I considered pulling the shared instantiate-parent-get-component sequence into a helper, since the two methods repeat it. But the task is a naming cleanup, and I'd rather not reshape the code beyond that. Behaviour is unchanged. If the prefab fails to load, both versions fail at the Instantiate call with the same null-argument exception, so there is no new edge case. Nothing outside these locals changes. A quick play-mode check that groups still appear under their planet with an AlienGroup component is enough.